Building a schedule fails when a delay precedence has a predecessor that is not a mining location, or a heading with no precedence defined at the given length. The conversion should leave that precedence out and carry on, not stop with a lookup error.

Right now the delay-precedence code calls GetEndOfTasks on the scenario predecessor and then indexes the result with miningTaskCategory to build ss.WhenAll(...).AndAfter(delayDays). That dictionary can lack the mining key in two cases the comments already describe. A non-mining location predecessor has no mining entry at all. A heading where WhenLengthReached returns null for that distance adds nothing. In both cases the indexer throws and the whole conversion fails. The simplest fix is to check ContainsKey(miningTaskCategory) right after the GetEndOfTasks call and return early. No precedence then exists to create, so nothing downstream, such as the successor-as-location branch, needs to run. I also want to reword the two comments so they say the precedence is skipped instead of "throws" or "fails".

I considered having GetEndOfTasks always put an empty array under the mining key. But WhenAll over nothing probably behaves differently from having no precedence, and that is harder to reason about, so I prefer the early exit. Tests should cover a non-mining predecessor and a heading with no precedence at the distance: conversion finishes and no delay precedence is added. A normal mining predecessor should still produce the delayed WhenAll precedence.